The element components are cluttered with fully qualified references such as Assets.Scripts.Util.Res.SpriteGet, even where the namespace is already imported or easily could be. This makes lines long and hard to scan, and readers may wonder whether the long form is needed to resolve an ambiguity. I want these references to use the short type names consistently, with no change in behaviour, so the code is easier to read and maintain. The star effect's Initialize is one of the places to tidy.

In this component, Initialize creates four sprites, Star1 through Star4. Each one is built with AddUISprite using the "guang" sprite from the "GameScreen" atlas at depth 110, then given its own local position and deactivated. All four calls spell out Assets.Scripts.Util.Res.SpriteGet in full. The surrounding namespace is Assets.Scripts.Component.Element, so Res does not resolve through the parent namespace. It only resolves through a using directive for Assets.Scripts.Util. The hunk starts at the same line number before and after, so nothing is inserted above it. That means the file probably already imports Assets.Scripts.Util, which it also needs for the AddUISprite extension. I still need to confirm that directive is there before I shorten the calls. The sibling files get Assets.Scripts.Data or Assets.Scripts.Util imports where those are missing.

I'm shortening only the four SpriteGet calls and keeping their arguments, names, depths, positions and SetActive(false) calls exactly as they are. The one risk is ambiguity. If another Res type were visible through a different using, the short name would either fail to compile or bind to the wrong type. So the check is that the file still compiles and that Res means Assets.Scripts.Util.Res. The same cleanup runs across the other element files, which also replace static Extension.AddGo calls with extension-method syntax and shorten CommonSetting. No behavioural test is needed. A build plus a quick look that the four stars still appear at their positions when activated is enough to confirm nothing changed.